The world location dialog test covers a city whose owner belongs to a clan, but it never checks a city owned by a player with no clan. That dialog should show the clan as missing. The test should pin this down so a regression is caught.

The test already opens a WorldLocationDialog for a city owned by a clan member and checks that the caption reads "[JOM] Lagertha". Nothing covers an owner whose user data has no clan. That case matters because the user info block must fall back to a "missing" text rather than showing an empty or stale alliance. Extending this same test is cheap because it already has the game and the kingdom set up. So I send an lcn.upd event for a new city whose usr object carries only uid and fn, with no clan fields. Then I click its point through KingdomManager.LocationClicked.

The assertion looks up the WorldUserInfoBlock in the newly opened dialog. It checks that its Alliance contains Language.Locations_Dialog.IsMissing. I use Contains instead of Equal so that any formatting around the text does not break the test. The new city sits at a different point (141, 91) from the first city, so the click cannot hit the existing location by mistake.